Several Update methods in the tutorial-note and FLIR/crosshair scripts declare a local boolean set to true only to compare flags against it. This hides the intent of each condition and clutters the code. Compare against true directly, and leave every condition's behaviour unchanged.

In NOTE_control.Update, a local `show` is set to true every frame. It is used only in the mission-1 tutorial condition, to compare `NOTE_engOn.showTutorial` and `showControlNote` against it. The same pattern recurs under various names elsewhere: `a`, `unityscript_bool_true`, `_clicked`, `tempBool`, `t`, `set_true`. The local never changes, so each comparison already means "equals true". The extra variable only makes a reader check whether it could ever be false. The fix is to compare against the literal true at each site. I could drop the comparison altogether, but that is a bigger stylistic change to review across many files. Keeping `== true` keeps each edit mechanical and obviously behaviour-preserving.

Nothing else in the condition changes. The mission number check, the `!Flir_script.inFlir` test and the `!(groundHit.distance<=10)` test stay as they are, and the coroutine-per-frame behaviour stays too. The sibling scripts need the identical edit. I should also check the remaining scripts for the same idiom. A test should confirm that the control note still appears and disappears at the same moments in mission 1.